The shared ExternalConnectionScripts.OpenTestVirtual call and the BufferPool constructor now expect an extra argument from every caller. The ocean fishing battle still uses the old forms, so it no longer builds. It needs updating so that it enters its battle with the same virtual-shooting setup as bear run, golf and shoot practice, and so that its bubble and fish pools start at a sensible size.

Right now the ocean fishing mediator calls OpenTestVirtual(false) when the battle starts. It also builds two pools with the two-argument BufferPool: parBufferPool from the Bubble prefab, and mBufferPool from cheqiyu, which the comment says is rebuilt on every GameStart. Both signatures now take one more argument, so each call site has to pick a value itself. For OpenTestVirtual, the other mediators split into two groups. Island hunting and OB pass false as the second argument. Bear run, golf and shoot practice pass true. Ocean fishing hides the AR camera and is a non-FPS mode like bear run, so I'll pass true. I haven't confirmed what that flag does inside OpenTestVirtual, so I should check the implementation before settling on it.

For the pools, the new integer is probably an initial or per-prefab preallocation count. Battle_OceanFishingMgr builds its cheqiyu pool with 1, and the polar vehicle score-text pool uses 3. I'll pass 1 for both pools here to match the manager. That fits because mBufferPool registers thirteen fish names, so a larger per-name count could mean a lot of upfront instantiation on every GameStart. I should check whether the count applies only to the default prefab or to every registered name. A test should confirm the mediator compiles, that entering ocean fishing leaves the virtual-shooting state the same as bear run does, and that GetObject for each registered fish and bubble still returns instances once more than one is needed.